In the offline bundle manager, two local variables carry throwaway names that say nothing about what they hold. In RemoveFromOfflineSet the array being rebuilt is just "temp", and in SaveOfflineBundleList the builder is "tempString". Anyone reading these methods has to work out from context that one collects the bundles being kept and the other accumulates the serialized list text. The names should describe their contents so the methods read clearly. Behaviour, saved data and the public API must stay exactly as they are.

RemoveFromOfflineSet starts with an empty RenderPlayerOfflineBundleStruct array. It walks offlineList and appends every entry whose bundleID is not the target bundle. When clearRelated is set, it also skips entries equal to bundle plus kConstants.BUNDLE_LANGTEXT and entries starting with bundle plus kConstants.BUNDLE_LANGNARRS. It then replaces offlineList with the result and saves. SaveOfflineBundleList builds one JSON line per entry with JsonMapper.ToJson and stores the text under OFFLINE_BUNDLE_LIST in PlayerPrefs, or deletes that key when the list is empty.

The difficulty is only in reading the code. "temp" hides the fact that the array holds the survivors of the filter, which is the one thing a reader needs to understand that loop. I'm renaming it to keptBundles and tempString to listText. I could have rewritten the filter with a List or LINQ, which the repeated AddArrays calls rather invite. That would change allocation patterns and widen the change, though, and the aim here is clarity without any behavioural risk. So I'm staying with a pure rename.

Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. A test of the unchanged behaviour should still pass and is worth keeping. It should check that removing a bundle with clearRelated true also drops its langtext and langnarrs entries while keeping unrelated ones, and that with clearRelated false only the exact ID goes. It should also check that saving an empty list deletes the PlayerPrefs key rather than storing an empty string.